The shop tests press a locked buy button and check that nothing was bought. That check passes only because the script's own guard refuses the purchase. A real tap on a button that is off never reaches the script at all. The tests should model the real behaviour: a press on a locked button does nothing, nothing is bought, and no money is spent.

Today AssertSoldAt sets the money one below the price and checks that the button is not interactable. It then runs the buy and asserts that the key stays 0. That run calls the handler directly, so the check only holds if the handler repeats the price test itself. The level-locked case, with full money but one level short, is never pressed at all. The test scene is being taught that each press goes through a Button and is dropped when that Button is off. When that happens it writes "<button> is off" to output. I am not adding a check inside each shop script, because the scene is the part that should mirror Unity ignoring the tap.

So I move the press to the level-locked state, where money alone would allow the purchase. I assert that output contains the button name followed by " is off". The key must stay 0 and Money must still equal price. The pass through the button still has to unlock at the level and take all the money. Other tests that press work or fun buttons now probably need the right level or items set first, so those buttons are on when pressed.